The managed-handler overloads for removing events on the wrapped file dialog, and on the other wrapped controls, do nothing. Remove_FileOk, Remove_HelpRequest and Remove_Disposed accept the same handler that was passed to the matching Add call, yet the handler keeps firing afterwards. A host that attaches a FileOk handler to do validation, then later detaches it, still has that handler run and possibly cancel the dialog. It also stays referenced by the dialog. Removing a handler should actually unsubscribe the one that was added. This should work across all wrapped classes, so that hosts can manage event lifetimes reliably.

Today each Add_ method for a managed handler, such as Add_FileOk, Add_HelpRequest and Add_Disposed, subscribes a fresh lambda to the underlying _FileDialog event. That lambda captures the host's Event delegate, casts sender to object and the event args to the VallaRel type, then calls Event. The Remove_ counterparts build another lambda with an identical body and pass it to the -= accessor. Each lambda expression creates a new delegate instance capturing Event, so it is never equal to the one that was subscribed. The multicast removal finds no match and silently does nothing. This is the whole bug: the code looks symmetric but cannot be.

I need the Remove call to hand back exactly the delegate instance that Add subscribed. There are three ways to do that. The first is to subscribe the host delegate directly. That doesn't fit, because the host delegate type differs from System.ComponentModel.CancelEventHandler or System.EventHandler, and the argument conversion is the reason the wrapper exists. The second is a per-class dictionary field for each event, which would mean copying the same bookkeeping into every wrapper class. The third is a shared registry keyed on event name, target object and host handler. The native-callback overloads already seem to go through a shared ClrEventCallbacks registry keyed by event name and dialog, so extending that singleton with KeepHandler and TakeHandler keeps one mechanism for all wrappers. KeepHandler stores the wrapper lambda under the key and returns it for subscription. TakeHandler looks up and removes the stored wrapper and returns it for unsubscription. The lambda passed to TakeHandler is only a fallback and is probably ignored whenever a stored entry exists. I need to confirm how TakeHandler behaves on a miss. Returning the new lambda there keeps the current harmless no-op.

There are some edge cases. The same host handler may be added twice. Standard delegate semantics would subscribe twice and remove once per call, so the registry should probably hold a list per key rather than overwrite, or a double add would leak. Null handlers stay filtered by the existing Event != null checks. The key should compare the host delegate by equality, not reference, so that a host passing an equal delegate still matches. Entries for the Disposed event should not outlive the dialog, so the registry probably needs weak keys on the target, or a cleanup step when Disposed fires.

The same fix is needed wherever this pattern appears: the save-file dialog wrapper, the menu-strip wrapper (Resize, ChangeUICues, StyleChanged, SystemColorsChanged) and the print-preview dialog wrapper. The generic type argument has to be the underlying event's delegate type for each call, such as UICuesEventHandler or PreviewKeyDownEventHandler. The event-name string has to match the event being wrapped.

A test should add a counting handler via Add_HelpRequest, raise the event, call Remove_HelpRequest with the same handler, raise it again, and assert the count stays at one. It should also cover adding twice and removing once, which must leave one active subscription, and check that removing a handler that was never added throws nothing.